A player who logs out while inside a mijing should be taken back into it at the next login. Today the headless harness cannot stand up the mijing crawl scene, so resuming cannot be exercised. We want the crawl scene to come up with its room names and the player's place reaching the server, so this login path can be tested.

The program registers scene roots with EngineHost.AddSceneRoot, for example the town under the map with its ZoneController. Nothing is registered for "MijingScene" yet. So when login sends the player into a running mijing, the scene has no camera, no controller and no dialogue panel, and the resume flow cannot run. I need three roots. The first is a "Main Camera" tagged MAIN_CAMERA that carries Camera and MijingCameraFollow. The second is "MijingControl" with MijingController. The third is "DailogueContinuePanel" with DialogueContinueController. I keep that name's odd spelling, since lookups probably depend on it.

The controller's UIContent has to sit under an NGUI root. I create that root inside the controller's setup callback and keep it in a local variable, so the dialogue panel registered afterwards can parent to it. This relies on the callbacks running in the order they are registered, which I should confirm. The pick-card content builds its own stray controller. I destroy that one and point _controller back at the real controller so there are not two.

The test should log out and log back in with a live MiJing on the account. It should then check three things: the scene becomes "MijingScene", the gamer's X/Y on the server reach 2 and 3, and the name labels read "Crystal cave" and "Crystal hall". The test account also needs a GamerID.